Generated VB for formulas that use SUM comes out wrong. A SUM multiplied or otherwise combined with other terms loses its grouping, so "=SUM(B1,C1)*2" reads as B1 + C1*2. A SUM over a single range such as B1:B3 is not turned into a sum of the cells in that range. SUM should become a bracketed addition of all its arguments, or of every cell in its range, in both code generators, so the generated code computes what the spreadsheet computes.

In TransformNodes, when trans_Sum is on and a PNFunc is named "sum", the node itself is relabelled PNAdd "+" and given the children of aNode.Nodes[1].Nodes[0], the parameter list inside the call's bracket. Nothing brackets the result, so the flattener prints a bare "x + y". Any surrounding operator with higher precedence then binds to only the term next to it. With a single range argument, Nodes[0] is a PNCellRange rather than a PNParam, and taking its children gives only the two corner cells. What SUM needs there is the range node itself, which I expect the argument handling later expands into its cells. The two generator entry points also parse formulas without setting trans_Sum to true first, so SUM translation has to be enabled explicitly in both.

I plan to turn the function node into a PNBracket2 "()" holding one new PNAdd child. For a PNCellRange argument that child takes the bracket's own nodes, and otherwise it takes the parameter list's nodes. I prefer this to inserting brackets in the flattener, because the tree then records the grouping for every consumer. Tests should cover SUM(x,y)*2 keeping its brackets, SUM of one range producing every cell of the range, and a cross-sheet range keeping its sheet.